The C++-to-Java converter mishandles the usual C++ membership idioms on maps and sets. Code such as `m.find(k) != m.end()` or `s.count(x) > 0` comes out as invalid or misleading Java. For example, `myDictionary.count(k) > 0` currently becomes `myDictionary.containsKey(k) > 0`. These idioms should become plain `containsKey(k)` calls for maps and `contains(x)` calls for sets, with a leading `!` for the negative forms (`== end()` or `== 0`), so the output compiles and reads naturally.

Right now `ConvertMapUsage` and `ConvertSetUsage` fall through to `RenameMemberCall` with the `MapMethods` and `SetMethods` tables. That renames only the method name, so `count(k) > 0` turns into `containsKey(k) > 0`, which is not valid Java. `find(k) != m.end()` also has no proper translation. The comparison that follows the call is what carries the meaning, so a rename table cannot handle it. I want a small helper, called from both converters before the rename, that handles this case. It uses `TryGetMemberCall` to get the name and argument span of `find` or `count`, then matches the text after the closing paren. For `find`, that is `==` or `!=` against the same expression's `end()` or `cend()`, escaped with `Regex.Escape` and allowing whitespace. For `count`, it is `!=`, `==` or `>` against `0`, with `\b` so that `0` does not match the start of a longer number.

Equality (`== end()`, `== 0`) negates the result and the other operators do not. I rebuild the line from `start`: an optional `!`, then the expression, the Java name, the original argument text, and whatever follows the match. If nothing matches, the helper returns false and the existing rename still runs, so other uses are unchanged. Comparisons written the other way round, such as `m.end() != m.find(k)`, are not handled. The existing map test expectation becomes `containsKey(k)`. A pipeline test should cover `!=`/`==` with `end()` on a map and `> 0`/`== 0` with `count` on a set, including two conversions inside one `||` expression.